The related-counterparty creation code holds the original related ID and title in variables called `temp` and `temp1` while it swaps fields to build the second, mirrored row. The names say nothing about what they hold, which makes a delicate swap hard to follow and easy to break. Please give them descriptive names without changing behaviour.

When a relationship is created, the same entity object is inserted twice. Before the first insert, `temp` and `temp1` capture `RelatedCounterpartyID` and `RelatedCounterpartyTitle`. After the first insert, the entity's own `CounterpartyID` and `CounterpartyTitle` move into the Related fields, and the saved values go back into `CounterpartyID` and `CounterpartyTitle`. With names like `temp` and `temp1`, the only way to know which is the ID and which is the title is to trace the assignments. I am renaming them `relatedCounterpartyID` and `relatedCounterpartyTitle` so each name matches the property it was read from. The same cleanup is going on in sibling files (`insertResult1`, `doc1`, `columnValueArr1`, another `temp`), so this fits that pass.

I could drop the locals and reorder the assignments instead, but that would change the swap logic itself, and the existing comments explain the save-then-swap order. Keeping the variables and only renaming them is the lowest-risk option. Both are local to this method, so the only uses are the declarations and the two swap-back assignments. Nothing else needs to change. There is no new behaviour to test. An existing or simple test that creates a relationship and checks that the second row has the counterparty and related IDs and titles reversed from the first row would confirm the rename kept the swap intact.